The hardware tests leave the boards running their applications when the fixture is torn down, so later tests do not start from the power-on boot-loader state. The U3 test also never checks the generator article number. The boards should be reset to their boot loaders at teardown, and the article number should be verified.

Today, Dispose on SverkerDLLFixture only calls CanOpenManager.Instance.CloseInterface and clears the CAN_BUS variable. Whatever state the tests left the boards in stays in place, which is probably the application after the flash-CRC and status checks. Any test class that follows, and probably assumes power-on conditions, starts from that state. I'll loop over Names and call ResetBoard(name, 1, 500) on each board before closing the interface. It has to come first, because the interface has to still be open to send the reset. Resetting here instead of in each test keeps it to one place and runs once per fixture.

For U3 I also want to check the article number the way Utilities.CheckCGImp reads it. getGeneratorArticleNumber with a count of 2 returns words. Each word holds four ASCII characters in the byte order of BitConverter. Joined, they should read "A1000101". The test needs System.Text for Encoding.ASCII, and it pins both the return value and the decoded string.